The test that checks a touch over the UI, or with the abacus table open, starts no grip is weak: it only asserts that money does not change, which would also pass if swipes never worked. In the table-open case it may also start on UI. I want a version that first shows a swipe from the chosen spot does take effect, then shows the UI and open-table cases are ignored.

Today the test is a theory with two cases. Each swipes up from one start point: the bottom panel at y 60 with the table closed, or mid-screen at 40% height after clicking "abacus". It then asserts that `t.Stat.money` is unchanged. There is no positive control, so a broken swipe or grip system passes the test. In the open-table case, the mid-screen start point might lie over the table's own UI. A pass then shows nothing about the table-open guard itself.

I'll pull the press, move and release sequence into a small helper that takes a start position. Then one test can run a sequence in a single game. First, swipe from the left edge just above where the open table's top would be; nothing is there whether the table is open or not. With the table closed, that swipe should probably bank the bill, so money should equal `currentBillSize`. Then swipe from the bottom panel, and money should stay at the bill. Then open the abacus and repeat the edge swipe, and money should still equal the bill. Because the same point works with the table closed, only the open table can explain the last swipe being ignored. Money is a float, so I compare to 6 decimal places. The positions 10, 980 and 60 are layout assumptions I should confirm against the scene.